Purchases that carry no ITBIS are reported to DGII with IndicadorMontoGravado set to ConITBIS. A purchase with zero ITBIS should be flagged as SinITBIS so the electronic document correctly states whether the amount is taxed, and DGII does not receive a wrong declaration.

While building the DGII document from a compra, the code chooses IndicadorMontoGravado with the test compra.Itbis >= 0. ITBIS is probably never negative on a normal purchase, so this condition holds for every compra, including the ones with Itbis equal to zero. As a result SinITBIS is practically never chosen, and untaxed purchases are sent as ConITBIS. The fix is to make the comparison strict, Itbis > 0, so that zero ITBIS maps to SinITBIS. This keeps the existing ternary and the rest of the initializer unchanged.

The edge cases are Itbis of exactly 0, which becomes SinITBIS, and small positive values, which stay ConITBIS. A negative Itbis, for example on a credit-note-like purchase, would now also give SinITBIS. That case deserves a look: IndicadorNotaCredito is set in the same object, and those documents might need the sign taken into account. A test should cover Itbis of 0 and a positive value, asserting SinITBIS and ConITBIS respectively.